On Mono, every video conversion is reported as failed even when the converter finishes its work. The completion flag it writes to the registry is never read back. A second problem: if anything throws during a run, such as a missing base folder or a registry error, the main window stays disabled and the user must kill the application. The run should detect conversions the converter reports as done, and the window should always become usable again, whether the run succeeds or fails. The cancel button should close the window, and the error log should still show the collected messages.

Right now the conversion click handler sets Me.Enabled to False, builds the list of patient folders, and opens one RegistryKey on Software\Cyvinex\DE\Temp with a Using block that wraps the whole loop. For each file it sets ONE_VIDEO_CONVERT_FLG to 0 through that key and starts the external converter. It then spins on Sleep and DoEvents until the process exits, and reads the flag back through the same key. A value of 1 counts as success. Me.Enabled goes back to True in only two places: the early Exit Sub when the start number is missing, and the last line of the method.

There are two separate faults. On Mono, an open key keeps its values in memory and does not see what another process writes. The read after the converter exits therefore returns the 0 we just wrote, and every file falls into the failure branch. The second fault is that any exception on the way through, from GetDirectories, the registry or the progress bars, skips the final Me.Enabled = True. Because the form was disabled deliberately to block re-entry through DoEvents, it stays dead.

For the registry I could try flushing the key, but a flush pushes our own writes out; it does not pull in changes made by another process. Reopening the key is what forces a fresh read. So I'll drop the long-lived key and open a short Using block on the same subkey twice per file: once to reset the flag, and again after the process exits to read it into a local Converted boolean. CreateSubKey is cheap enough for one file at a time, and it also creates the key on first use, as before.

For re-enabling, I could add Me.Enabled = True before every throw site, but I can't list every place that might throw. A Try around everything after the disable, with Me.Enabled = True in the Finally, covers all exits. The existing early Exit Sub inside the Try still runs the Finally, so the explicit re-enable there becomes redundant but harmless. The same goes for the one at the end of the Try. Without the outer Using, the progress bar fill and the completion or error message move inside the Try. This means the message box appears while the form is still disabled, which is fine because it is modal anyway.

Other things need attention. The log form's text box is referenced as TextBox1 today. I'm renaming that reference to Txt, so FrmLog's designer needs its control renamed to match, or the build breaks. I'm also adding a click handler for CmdCancel that simply calls Close. The button has to exist on the form under that name, so the designer needs checking. The comment about re-enabling should now say the Finally handles every exit path, error included.

A test should show, on Mono, that a converter run which sets the flag to 1 produces the mp4 entry and no error. It should also show that a run where the flag stays 0 lands in the failure path. It should check that the form ends up enabled after a normal run, after the missing-start-number exit, and after an induced exception such as a nonexistent base folder with "all" checked. Finally it should check that the error log window shows S_Error, and that the cancel button closes the form.